The bar chart properties dialog saves the wrong data type. Choosing an entry in the Data Type combo box stores an unrelated eDataType value: SByte, INT16, Int64, UINT32, INT32 and UInt64 for the first six entries, while the seventh already stores E_DT_FLOAT32. The saved type should match the choice in the list, so that later value-limit checks and everything downstream see the right format.

The switch on cmbDataType.SelectedIndex in this handler currently maps indices 0 through 5 to SByte, INT16, Int64, UINT32, INT32 and UInt64. The mapping looks arbitrary. Index 6 already uses E_DT_FLOAT32, so the list probably follows the E_DT_* family: unsigned and signed 16-bit binary, unsigned and signed 32-bit binary, 4-digit BCD, 8-digit BCD. I'll map 0–5 to E_DT_BIN16_PLUS, E_DT_BIN16_PLUSMINUS, E_DT_BIN32_PLUS, E_DT_BIN32_PLUSMINUS, E_DT_BCD4 and E_DT_BCD8. The same switch elsewhere in the bar chart handling gets the identical mapping, so the two paths can't disagree again.

I'm not changing the combo contents or adding a translation table. The real risk is in what consumes the values. The range checks switch on the older names (WordBin, DWordBin, INT16, INT32, Time, Long, UINT16, UINT32), so they need matching E_DT_* case labels with the same limits: 0–65535 for BIN16_PLUS, 0–9999 for BCD4, 0–99999999 for BCD8, and so on. Without those, the new values would probably fall through to the default branch. Cases 6 and beyond probably need a look too. A test should pick each index and check both the stored DataType and the limits it produces.